Several string constants in the SDK's name tables hold the wrong value. Each one repeats the value of a neighbouring entry. For example, ChangeSite holds "ChangeQuery", Principal holds "ParameterInformation", and the property name Id holds "HasUniqueRoleAssignments". Any code that looks up a type or property by one of these constants gets the wrong name back. That can make it match, request or report the wrong item in silence. Each affected constant should hold its own name, so lookups for these types and properties return what the identifier says.

These tables are public static string fields. By convention each value is exactly the field's own name: User is "User", UserCollection is "UserCollection", and so on. The comments in the file back this up. One says that from a certain point to the end of Types the values are type names. Another says an attribute's class name in metadata always carries the Attribute suffix. So any field whose value differs from its identifier is a defect, not a deliberate alias.

Going through the entries, a clear pattern shows up. The bad value is almost always the string of the line directly above. TenantAppInformation sits under SubwebQuery and holds "SubwebQuery". UserCustomAction holds "UserCreationInformation". Group holds "FormsAuthenticationLoginInfo". EventReceiverDefinition holds "ErrorInformation". Created holds "Context". Path holds "ParentWeb". Most likely a line was duplicated and only the left-hand name was edited. WorkflowAssociations is the one odd case: it holds "WebTemplate" rather than its neighbour's value. It is wrong in the same way, though, and gets the same fix.

The consequence is subtle. Nothing fails to compile, and the values are valid names of other real types or properties. A caller comparing a metadata name against Principal would match ParameterInformation instead and never see Principal at all. In the property-name group, a caller asking for Id would get HasUniqueRoleAssignments back. That is worse than a missing value, because the result looks plausible.

I am setting each affected field to its own identifier. That is ChangeSite, ClientActionSetStaticProperty, CreatableItemInfo, FieldCollection, Principal, RegionalSettings, TenantAppInformation and UserCustomAction among the type names. In the nested group it is Created, Id, Path and WorkflowAssociations, plus EventReceiverDefinition and Group. I could switch these to nameof so the compiler keeps value and name in step. That would change the style of a very long file for a handful of lines, and it would look inconsistent next to the literal entries. So I am keeping literals and matching the surrounding form. The fields also stay as they are, mutable public static rather than const, so nothing about how callers bind to them changes.

The edge case to think about is callers that may have come to depend on the wrong values. Something might compare against Principal and expect "ParameterInformation", or use two constants interchangeably because they happened to be equal. After the fix those comparisons will differ. Callers of these fields probably deserve a quick search to confirm none rely on the old duplicates. Because the fields are static rather than const, consumers read the value at run time, so rebuilding dependents is not needed for them to pick up the corrected strings.

A test should pin down the invariant itself rather than the individual fields. It can reflect over every public static string field in these nested classes and assert that each value equals the field name. That catches this whole family of copy-paste errors now and in future. Any deliberate exception would need to be listed explicitly in the test. At minimum, the corrected fields should each be asserted to hold their own names, for example Principal being "Principal" and Id being "Id".